Scanning a compiled script assembly for its types breaks in two ways when its references live only in the plugin folder. If it needs more than one such reference, only the first is found and the scan fails on the next. If a scan fails, for example on a reference that exists nowhere, the plugin-folder lookup stays hooked into the whole process, so later unrelated loads keep searching that folder. Every reference in the plugin folder should be found during a scan, and after any scan, failed or not, the process should go back to normal assembly resolution.

`GetTypes` attaches `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`, calls `assembly.GetTypes()`, and detaches afterwards. The detach only runs when `GetTypes` returns normally. When it throws (a `ReflectionTypeLoadException` for a missing base type, say), the handler stays attached for the rest of the process. The handler has the opposite problem. It detaches itself around `Assembly.Load(assemblyName)` so a failed load cannot re-enter it. It reattaches only on success, and the catch just logs `UnableToFindDepFirstTry` and falls through to the plugin, cache and exe directories. So the first reference that needs the folder search leaves the handler detached, and the second plugin-only reference in the same scan never reaches it.

The comments describe both behaviours as they are, so the fix should change what happens, not the comments alone. In `GetTypes` I use try/finally so the detach always runs. In the handler I reattach at the top of the catch, which keeps the recursion guard during `Assembly.Load` but restores the subscription before the directory search. I could drop the self-detach entirely, but then a failing `Assembly.Load` would re-enter the handler. Both comments need rewording to match.

The test should build two base assemblies that exist only in a plugin subfolder, plus a third that is deleted after compiling. A "good" assembly derives from both bases, and a "bad" one derives from the deleted one. The good scan should return both types, and the bad scan should throw `ReflectionTypeLoadException`. A plain `Assembly.Load("ScanBaseA")` afterwards should throw `FileNotFoundException`, proving the handler is gone. The new test and the existing load-from-path test should both unload their context at the end.